In the simplify-CAD separate-part dialog, the OK button turns on whenever a single part or graphic component group is selected, even when the selection is rejected and the name box stays empty. Examples are a part that has geometry but no bodies, or a group that no longer belongs to a project. Users can then confirm with nothing valid chosen. OK should be enabled only when a valid selection's name is actually shown.

Right now, once there is a single selected object, the handler checks whether it is a Part or a GraphicComponentGroup. For a Part, it writes the name into txtSelectedPart only if the part has geometry with at least one body, or has no geometry at all. Otherwise it logs a warning. For a group, the name is written only when ContainingProject is not null. After both branches, btnSeparatePart.Enabled is set to true unconditionally. That is the bug: a rejected selection still gets OK enabled next to an empty name box.

I'll move the enabling into the same blocks that set the name, so the text and the button always agree. I'm not adding a separate check based on the text box contents afterwards. That would depend on the text being cleared first, and I'd need to confirm where that happens. I also need to look at whether the button is reset to disabled before these branches run. If it isn't, a valid selection followed by an invalid one would leave OK enabled. A test should cover a body-less part with geometry and a project-less group, and expect OK disabled for both. Valid parts and groups should still enable it.